The security page that manages role permissions has misleading names and needless noise. The method that loads the roles dropdown is called as if it loads employee positions, and its list variable is named for employees, even though it fills DdlRoles from CustomerRoles. The success and failure messages also wrap a plain string literal in a redundant Convert.ToString call. I want the names to match what the code actually does and the message scripts simplified. Behaviour must stay the same, so the page is easier to read and maintain alongside the related security pages being tidied now.

On first load, Page_Load calls FillEmpPositions, then builds and checks TreeView1. That method opens a BGEntities context, reads CustomerRoles excluding Id 3 and 4 into a list named lstEmp, and binds it to DdlRoles with Name as text and Id as value, selecting index 0. Nothing about it concerns employees or positions. The names are leftovers that mislead anyone reading the page, so I rename the method to FillRoles and the list to lstRoles. The only caller in this code is the IsPostBack branch, but I still need to search the code-behind and markup for any other reference before renaming. The surrounding region labels still mention Personal, and I leave those alone for now.

The two RegisterStartupScript calls build "MessageShow('" + strMsgBox + "');" but wrap the first literal in Convert.ToString. That call does nothing for a string. I drop it and keep the concatenation as plain string addition, so the emitted script text stays identical.

I deliberately leave the hard-coded role ids 3 and 4 in the filter here. A sibling page is moving to the CustomerRoleEnum. Converting this page would mean confirming which enum members 3 and 4 correspond to, and that is a separate step. Because this is a pure rename and cleanup, the test is behavioural equivalence. The dropdown should list the same roles in the same order with the first one selected. The success and failure alerts should show the same text.